On the technical courses registration page, the course type a user picks is lost. Saving a course always stores it with no type, whatever is selected. When the user clicks the course's row in the grid to edit it, the edit form always gets 0 as the type, even though it receives the position and the provider correctly. A course's type should be stored when one is chosen and left empty when none is (0). The row should pass the stored type to the edit form so that editing shows and keeps it. There should also be a test that pins this down end to end.

At present, the save path in RegisterTechnicalCoursesPresenter copies the name, provider, sede, contact and link from the view onto the course entity, turning empty strings into null. It sets id_tipo_curso to null unconditionally, and the comment there says the type is always left null. On the page side, gdvCourses_onRowDataBound reads sede, contacto and link from the row's data item for the lblCurso click script, but hard-codes tipo to 0. Both ends ignore the type, so the view's CourseTypeId never reaches the database and never comes back to the form.

On save, I will map CourseTypeId to id_tipo_curso when it is greater than 0 and to null otherwise. That treats 0 as "none selected", the same way the empty optional strings become null, and I will reword the comment to match. In the row binding I will read id_tipo_curso from the data item. For safety I will use an `as int?` with a fallback to 0 instead of a direct cast or Convert. A course saved without a type has a DBNull there, and that needs to become 0 rather than throw. The script's trailing argument then stays the same shape for untyped courses. I should still check that the grid's data source actually includes id_tipo_curso; the test will fail loudly if it does not.

Edge cases: negative type ids also fall to null, which seems fine. The `as int?` only works if the column comes back as a boxed Int32. If the column were some other numeric type, it would silently yield 0. I am assuming an int column here, which is probably true for an id.

The test should cover the whole round trip. It inserts a course type with id 900 into Tipo_Curso, and sets up a view proxy with position 1, type 900 and provider Capacita. It saves "Excel avanzado", raises GetTechnicalCoursesEvent and filters the bound table to that course. It then builds a GridViewRow containing an lblCurso label and invokes the non-public row handler on a page instance. The onclick attribute should end with the provider, the three empty fields and 900. A finally block removes the course and the type so the shared database stays clean. This needs a System.Web.UI.WebControls using.